The registration round-trip test fills DeviceName with a specific branded product name, "OBDLink MX". That ties the test to one hardware model, when the field only needs to carry an arbitrary device label. It should use a neutral, generic device name and keep checking the same round-trip behaviour.

The test builds an OBDLinkiOSRegistration with Authentication, DeviceName, SerialNumber and an iOSBuildInformation. It passes the object through RoundTrip, which also gives back the xml, and then asserts that each field comes back unchanged. DeviceName is set to "OBDLink MX" and checked against that same literal. Nothing in the test depends on that particular value. It is just a sample string, but it reads as if serialization only has to handle that product's name.

I'll swap in a generic label, "Wi-Fi adapter", both where the object is built and in the Assert.Equal, so the two stay in step. The value still has a space in it, and now a hyphen too, so it still checks that plain punctuation survives the XML round trip unchanged. Every other field and assertion stays as it is. No production code has to change, because only the test's sample data is different.